When the device returns a status that ends in "00" but actually means a cashier login is required (such as 1700), the VAT-rate fetch and department-send messages wrongly report success. Users then believe the operation worked. These should report failure, the same way the report commands already do.

Right now the VATRATES/GETVATRATES branch and the SETDEP/SETDEPLIST branch treat any status of length two or more that ends in "00" as success. The VAT comment even says this skips the 1700 exclusion that the report cases apply. So a 1700 status, which means the cashier has to log in, produces "KDV oranları alındı" or "Kısım yazarkasaya gönderildi". In both cases nothing actually happened on the device.

I'll reuse the existing NeedsCashierLogin helper and add its negation to both conditions, rather than hard-coding "1700" again. That keeps all three groups on one rule. If the helper later covers more login codes, these cases pick them up too. I also need to update the comment. Tests should check that "1700" yields the failure text for all four command names. They should also check that other "…00" codes, such as "0000", still return success and that non-"00" codes still fail.